After a discounted ten-draw, the recruit results window shows the full price in its cost bar. It should show the price the next ten-draw will actually charge, which is 80% while the discount still applies. Otherwise players are misled about what they will pay.

Today TenRecruitWin fills _lblCost straight from costInfo.diamond_cost or costInfo.gold_cost. It ignores costInfo.eight_discount_flag, even though the server applies the 80% price when that flag is set. In the shop test the first ten-draw charges 80000 gold with the "前三次十连抽 8 折" tip, and the window then advertises the undiscounted figure. I'll compute the label in the window itself: when eight_discount_flag is non-zero, cast to int, multiply by 4 and divide by 5. I'll do this for both the diamond branch and the gold branch. The alternative would be for the server to send an already-discounted cost, but that is a wider protocol change. Multiplying before dividing keeps integer truncation to the final step.

One edge case is that the cast to int could overflow on very large costs. That is probably not a concern for realistic prices. For the test, I'll extend ShopTests after the first ten-draw. The cost label at Background/Content/CostBar/Label in the "TenRecruit(Clone)" window should read "80000", which pins down the discounted price for the next draw.